On the ad-picture admin page, an upload is accepted as long as the earlier check passes, even when the file name is not a picture's (for example "a.txt" sent as image/jpeg). Such files then end up among the pictures. The first two upload boxes should take only .jpg/.jpeg names. The third box should take only picture or flash names. Anything else should get the usual format alert.

Each of the three upload handlers (UpPhoto1, UpPhoto2, UpPhoto3) loops to set isAllowed and shows the alert "上传图片的格式必须为.jpg格式" when it stays false. I still need to confirm what that loop compares. It is probably the posted content type, which the browser chooses freely, so the file's own name is never looked at. I'll leave the loop as it is and add a second condition to each alert check. The condition takes Path.GetExtension of PostedFile.FileName, lowercases it, and requires it to be in a fixed list. For the first two boxes the list is ".jpg" and ".jpeg". The third box also allows ".gif", ".bmp", ".png" and ".swf". The alert text stays the same in all three.

Lowercasing means "A.JPG" still passes. A name with no extension gives an empty string and is refused. I should check that System.IO is imported. Tests should show that "a.txt" sent as image/jpeg on UpPhoto1 and "c.txt" sent as image/gif on UpPhoto3 get the alert. They should also show that Picture/01.txt and Picture/d01.txt are never written.